When an applicant uploads their vaccination card or adult certificate in the enrollment documents screen, the file uploads but its location is never saved with the applicant's documents. Also, if one upload fails while others succeed, the form still saves instead of reporting the error. Both should be fixed.

UpLoadFile is called with slot 6 for the adult certificate, and probably slot 5 for the vaccination card. Its switch only maps slots up to 4 onto VariablesGlobales.gvPostulanteDocumento, so the other two fall into the empty default and their URLs are dropped. I add the cases and matching properties, cRutaCarnetVacunacion and cRutaCertiAdulto, on the document entity. Whether the portal saves those fields still needs a look. A test should upload a vaccination card and check the stored path ends in /CarnetVacunacion/<doc>.jpg.

The save guard adds IdRetornoPerfil, IdRetornoDocIdentidad and IdRetornoRecibo and checks if the sum is below zero. A failed upload is probably a negative return, and the positive results of the other uploads can cancel it out, so the error is missed. Checking each value on its own with "< 0" fixes that. The test should make the receipt upload fail, for example by putting a file where its folder belongs. It should then expect the error alert, the screen staying on MatriculaFile, and no document record stored.